The masking-area setup screens decide mask mode versus allocate mode, and the selected tab's label colour, by comparing each entry's Detect value with a bare 0. That literal hides what the value means and can drift from the masking-setting definitions elsewhere. The checks should read in terms of those named settings, with no change in behaviour.

Today, for each of the four masking entries, the form checks the mode radio button (rdbMask1ModeMask through rdbMask4ModeMask) when _maskingSetting[i].Detect equals 0. Any other value, including negative ones, selects allocate mode, as the nearby comment says. The map-editing form passes the same "Detect == 0" test into SetLabelColor for the selected tab of _tmpMaskingSetting. The literal 0 carries the meaning without naming it. I will compare against (int)MASKINGSETTING.DISABLE instead, which I expect to equal 0. That needs confirming in the enum definition first, because if DISABLE is not 0, every existing configuration would flip mode.

I will keep the equality check exactly as it is rather than rewriting it as a range check or a switch. That way values other than DISABLE, including negatives, still fall to allocate mode. The cast to int is needed because Detect is compared as an integer. I will also update the comments that still say "Detect 0", or at least make them mention the named value. A test should load entries with Detect values 0, 1 and -1, then check which mode radio button is selected and which label colour is chosen for the tab. The results should match the behaviour before the change.